The ACC certificate import screen lists the wrong certificates. Its query filters on Scala certificate types, so ACC certificates, which are the ones the imported certificate id has to belong to, never appear. The screen should offer importable ACC certificates, still excluding worksheets and samples.

In the AccImport query service, the query first forces Cancelled to false. It then builds its certificate code filter from CertificateTypeProvider.Default, keeping types whose Family is CertificateFamily.Scala and that are neither worksheets nor samples. Those codes are appended to whatever codes the query already holds, without removing duplicates. The family check is the fault. This service now backs the import screen through ICertificateImportQueryService, registered in Windsor, and the imported certificate id has to be an ACC one. So filtering on Scala returns the wrong set of certificates.

The fix is to swap the family to CertificateFamily.ACC and keep the worksheet and sample exclusions and the append behaviour as they are. Nothing else in the method needs to change. Appending can still produce duplicate codes if the caller has already added some, and that stays as it is. A test should check two things. The resulting codes should be exactly the ACC, non-worksheet, non-sample types. Scala codes should no longer appear.